On the satellite info page, when satellite updates arrive from a background thread in quick succession, the table can show the wrong satellites. A row may show the satellites of a later frame next to an earlier frame's HDOP, or a list that is being cleared and refilled. Each update should display exactly its own satellites.

Right now the observer keeps a single `_satInfoList` field and reuses it on every update. It clears the list, refills it from the channel's current value with only the entries marked Valid, and passes the same instance to `_pane.UpdateSatInfo` together with the HDOP. The pane probably marshals that call to the UI thread and reads the list later. If a second frame arrives first, it clears and refills the list the pane is still holding, so the earlier HDOP is shown with the later satellites. The `lock` on the list does not help, because the pane is not holding that lock when it reads.

I'll build a fresh local list on every update and hand that one on, then drop the field. The pane then owns its own snapshot, and no lock across threads is needed. When the channel is null or not an array, an empty list still goes out, so the table still clears. The test should write two frames from another thread and check that the row shown with "HDOP: 1.5" is still that frame's own first satellite.